The typed query wrappers on the model class no longer fit the shared implementation helpers. ImportVersion, Paste, the GetOwned… navigation queries, GetLabel, GetAttrCnstrEffective, GetStereotypeProperty, GetOwnedFormat and GetOwnedMemberByPath still call the helpers as if they took a type argument and returned an already typed list, and the Purpose property forwards to an unclear `passes` target. As a result the class does not build. Each public generic method should keep its signature and return only the elements of the requested type T. Purpose should read and write the model purpose through the model's own helpers.

Every generic query on this class is a one-line forwarder. ImportVersion<T>, Paste<T>, GetOwnedMdlUser<T>, GetOwnedTextValue<T>, GetLabel<T>, GetOwnedMemberByPath<T> and the rest call a static helper such as ADModelImpl.ImportVersionImpl<T>, MMTextAbleImpl.GetOwnedTextValueImpl<T> or ELNamespaceAbleImpl.GetOwnedMemberByPathImpl<T>. They hand back whatever List<T> the helper builds. The helpers have been reworked so they no longer take the type parameter. Instead they return a list of the broader element type, and the generic wrappers here no longer match them. The same rework reaches the sibling wrapper classes that call ADModelImpl and MMProfileImpl, so this file needs the same treatment.

The typing now has to happen at the wrapper. For each method I call the helper without a type argument and finish with OfType<T>().ToList(). That keeps every public signature and constraint as it is, so callers who write GetOwnedMdlUser<ADMdlUser>() or a narrower T keep compiling. A plain Cast<T>() would also compile. But OfType matches the intent that a narrower T returns the matching subset rather than throwing on the first element of another subtype. The file spells out types in full but already imports System.Linq, so OfType and ToList will resolve without adding a using to it.

Two forwarders change shape as well as typing. GetAttrCnstrEffectiveImpl now takes only the target and refObj, with no behaviourFlags. The public GetAttrCnstrEffective<T> keeps its params K_CONTROL_OPTION[] for interface compatibility, but the flags go nowhere. The same happens to GetRootStereotypeImpl in the profile wrappers. Whether any caller depends on those flags needs a look. The Purpose property forwards to `passes.PurposeImpl` and `passes.SetPurposeImpl`. It is unclear what `passes` refers to, and the neighbouring members all route through ADModelImpl. So the getter and setter should go to ADModelImpl.PurposeImpl and ADModelImpl.SetPurposeImpl, assuming those exist there with the (this) and (this, value) shapes.

There are some behaviour edges. OfType silently drops nulls and any element not assignable to T. If a helper ever put a null into its list, that entry will now vanish rather than reach the caller. Anything wrongly typed will be filtered out instead of failing, which may hide a helper bug. Ordering is preserved, and ToList gives the caller a fresh list, so mutating the result cannot affect the helper's list. The comment on Paste says the helper already types the result as T and nothing is filtered here. After this rework that is no longer true, so the comment should be reworded.

Not every wrapper moves. In one of the sibling classes GetOwnedProfile still calls GetOwnedProfileImpl<T>. Before touching any method, I should check each helper's current signature, because converting a method whose helper is still generic would fail to compile. The other wrapper classes are being converted in the same pass, and each one needs the Linq import there too.

Tests should pin down a few things. Calling a wrapper with its exact constraint type returns the same elements, in the same order, as the helper. Calling with a narrower subtype returns only those elements. An empty helper result gives an empty, non-null list. For Purpose, a value set through the property should read back unchanged and match what ADModelImpl reports. GetAttrCnstrEffective should return the same constraints whatever flags are passed, which documents that the flags are ignored.